The wholesaler can be built, but it is not usable: it has no bill category for what it buys, no warehouse client, and its building panel has no tabs. Its owner should be able to open the panel and pick the products it buys through a product picker. That picker should refuse a product that is already requested and say why. The owner should also be able to raise or lower each request's amount. Other companies should see what it buys and at what price. Once set up, the wholesaler should buy requested goods from other companies at the market price plus its markup. It should refuse its owner's own goods and anything it has not asked for.

Today the start setup wires the research lab, its efficiency panel, the distributor and the research bill, but does nothing for the wholesaler. Its prefab, looked up through `Data<Building>("wholesaler")`, gets no `WholesalerWarehouseClient`, and its `buyBillCategory` is never set. No `BuildingPanelModule` is registered for `ProjectAutomata.Wholesaler`. The game scene's setup also creates no product picker under the UI, so a `ProductSelectionSlot` has nothing to open even if a row asked for one. I'll add a `Wholesaler()` step, called right after `Distributor()`, plus a `ProductPickers(ui)` step in `Setup`.

The wholesaler step sets the bill category from `Data<MoneyBillCategory>("wholesale")` and adds the warehouse client. It then builds two tabs with `Warehouses.Module`. The "Buy requests" tab binds a `BuyRequestsPanelViewModel` through a static root. It lists `requests` with a row prefab that shows the request name, price, markup, stored and requested amounts, and whether the request is active. "Wholesale" binds `WholesalerUIViewHelper` and lists its `products`. Its first type rule's `onlyPlayerOwned` is turned off so other companies' players can see it. I assign it to `wholesaler.wholesalerModule`, which probably lets the wholesaler choose which tab to show.

Each row needs its own product choice, and this is the tricky part. The row is a list element prefab that gets copied, so anything it calls must be a reference inside the same prefab. A copy then points at its own parts and not at the template's. `UIButton` with a lambda would capture the template, so I'll add a small `ClickCall` component that stores a target component and a method name, and invoke the method by reflection on click. A `RequestRow` component holds the slot, the `BuyRequestProductSelectionSlotCustomBehaviour`, and the buttons. Each frame it reads its element as a `BuyRequestViewModel`, hands the wholesaler to the custom behaviour, and sets `simpleSelections` to the view model's `selectableProducts`. It names the row and its Choose/More/Less buttons after the request, or "New request" for the empty row, so a test can click the right button by name. The slot's `invokeOnSelect` is a `DataBindingInvoker` on a child bound to the row that calls `SetProduct` with `justSelectedDefinition`. `dontOpenIfOnlyOneSelectionAvailable` is off so a single candidate still opens the picker.

The picker step adds a simple `ProductSelectionTooltip` with a list of `currentProducts`. Each entry is a `PickerEntry` named "Pick " plus the product name. A click selects the product only if the entry is enabled. Otherwise it logs the entry's tooltip, so the "Already requested" reason shows up somewhere. An advanced tooltip of type `ADVANCED` is added as well, presumably because other code looks one up. Both need to hide once awake, which I expect the tooltip component does by itself. That should be checked.

There are a few edge cases. The list element may be unbound for a frame, so `RequestRow.Update` returns when the request is null and `PickerEntry` guards likewise. The empty row has no request, so it takes the "New request" name. Picking a product that is already requested has to go through the disabled path, not make a duplicate request.

A test should build a wholesaler, open its panel, choose "New request" and pick Bread, then check `HasRequestForProduct`. Picking Bread again should leave `requests` with a single entry. The test should also check that the logistics accept bread from `State.instance` but not from the local player, and do not accept grain. Finally, putting one bread in from the state should debit the owner by `GetFinalPrice(bread)` times 1.25.